Two confirmation helpers in the Paygoweb view code store the result of PaygowebApi.Confirmar in a local int named retorno and then return it on the next line. This adds noise for no gain. Simplify them so they return the call result directly, with no change in behaviour.

Both methods build a PaygowebApi with a null argument and call Confirmar. The first passes the supplied cnf. The second always passes E_PWCNF.PWCNF_REV_MANU_AUT. Both pass the same strRefNum, strAutoCode, strPostingCode, strRouterAuth and strRouterRef values. Each stores the int result in retorno only to return it straight away. The variable adds nothing, and a debugger breakpoint is the only thing it might help with. I'm returning the expression directly in both places. The methods already return the variable, so their return type must fit Confirmar's int result, and nothing else needs to change.

Behaviour stays identical. Arguments are evaluated in the same order, any exception from Confirmar still propagates, and the caller gets the same value. I leave a stray blank line before the closing brace in the second method, which is harmless. No new test is really needed. A test checking that each method passes Confirmar's result through unchanged, including the fixed PWCNF_REV_MANU_AUT code in the second, would still cover this.